The instrument profile defaults set both switch contacts to `SwitchCategory.SWITCH`. That name no longer matches the switch categories the rest of the code uses, so the profile breaks the build. Both contacts should default to the plain switch category, so new profiles build and load correctly.

The profile's default setup gives the first contact a dead band, setpoints of 45 and 60, and a resolution of 0.1. It gives the second contact its own dead band, setpoints of 60 and 75, and an input range from 10 to 200. Both contacts get their category through `SwitchCatgory` and `SecondSwitchCatgory`, set to `SwitchCategory.SWITCH`. Elsewhere the code now refers to the categories as `Switch`, `Switch_NPN`, `Switch_PNP` and `Switch_V`. Call sites that used older names such as `Dry`, `SPST` or `NO` are being moved onto `Switch`. So `SWITCH` is probably no longer a valid member.

I'll map both defaults to `Switch`, not to an NPN, PNP or voltage type. The old value meant a plain contact, and the sibling profile and the task-detail contact loaders all use `Switch` for the same role. I'll leave the misspelled property names alone, because the task detail reads `instrument.SwitchCatgory` and `SecondSwitchCatgory` when it builds the `CHA` and `CHB` params. The remaining files still need a search for any leftover old member names.

A test should check that a freshly built profile reports `Switch` for both contacts. It should also check that those values reach `SwitchParams` unchanged.